Equality on this service message type is not symmetric. When one instance has a null cost or powerup_cost, it compares equal to an instance that has a value there, but not the reverse. Equality should give the same answer in either direction, so lookups and comparisons behave predictably.

Today the Equals override checks id, unit_id, level and time with plain Equals calls. For cost and powerup_cost it uses the form "this.cost == null || this.cost.Equals(obj.cost)". So a null on the left counts as a match for anything on the right, while a non-null on the left compared with a null on the right goes through this.cost.Equals(null), which probably returns false. The existing comment even says Equals is not symmetric for null bundles. That breaks the Equals contract and can confuse hash-based collections and any code that compares messages.

I'll switch both fields to object.Equals(this.cost, obj.cost) and the same for powerup_cost. That treats two nulls as equal, null against non-null as unequal in both directions, and otherwise defers to the field type's Equals. I'll also update the comment. GetHashCode still needs a look to be sure it handles null fields consistently. A test should compare instances with null versus non-null cost in both orders and expect false each time, and with both null expect true.